When RAM LED sync is turned on but no RAM LED controller object was ever created, operations such as turning LEDs off, setting brightness, changing speed and switching modes fail with a null reference. The RAM step should be skipped so the rest of the lighting still works.

Across the library, every place that forwards a command to RAM LEDs checks only `bSyncRAM` before calling `ram_led_obj`. That includes `TurnOffRamLed`, `SetBrightness` and `SetLEDEffect`, and it covers the turn-off path, the brightness setters including `SetLedBrightNess_IT8295`, and the speed and mode handlers. The flag and the object can disagree. The flag can be set while `ram_led_obj` stays null, probably because detection or initialisation of the RAM module failed. In that case the call throws, and the board and MCU updates that follow it are skipped.

I could force the flag false wherever the object fails to initialise. That means tracking down every writer of `bSyncRAM`, and it still leaves the call sites fragile. So I'll add a null check next to the flag at each call site, in this file and in the sibling files that share the pattern. Where `uRes` is assigned from `SetLEDEffect`, it keeps its previous value when RAM is skipped. A test should set `bSyncRAM` true with `ram_led_obj` null, then confirm that turn-off, brightness, speed and mode changes complete and still drive the other devices.